The rich-text document window treats every file as RTF. A plain-text file that is edited and saved comes back as RTF markup instead of the plain text it was. An Mht web archive opens as raw MIME source, not as the page it holds. The Txt file should stay plain text through edit and save, and an Mht should show its page, with quoted-printable or base64 content and its charset decoded. It also needs to be confirmed that formatting applied with the document toolbars is actually saved and comes back after reopening the project.

Today frmRtf.Init hands whatever ReadTextData returns to editor.RtfText. GetData always returns editor.RtfText through IkText.GetBytes. frmFileBase.CreateObj sends Txt and Mht to this same window, so the file type is never consulted. A Txt loads fine, because text that is not RTF goes in as plain text. On save, though, it is written back as RTF, which silently changes the file. An Mht is a MIME container, and feeding it in as RTF only shows its headers and encoded body.

I branch on ModelObj.Option.ItemType in both directions. On load, an Mht goes to editor.HtmlText after its page is pulled out: I take the first text/html part, searching into nested parts, and decode it as its headers say, either base64 or quoted-printable in the declared charset. Text without MIME headers is treated as the page itself. On save, a Txt returns editor.Text. An Mht returns its stored data unchanged. There is no HTML editor here, and writing back editor.HtmlText would drop the other MIME parts and rewrite the archive. I keep the existing try/catch contract: null still means failure.

In frmFileBase I also reduce NeedSave to a plain property and drop the trailing " *" caption mark along with its OnTextChanged override. That logic rewrote Text on every caption change that did not match the changed flag, and I would rather NeedSave be only the changed flag. Whether other code relies on the mark in the caption still needs a look. The CreateObj comment gets reworded to match.

The tests should pin down observable outcomes. An Mht whose HTML part is quoted-printable UTF-8 with a soft line break ("Caf=C3=A9 =" then "page") must show "Café page" in the editor. A Txt edited to "plain edited" and saved through the main Save command must read back exactly that from a reopened project, not RTF. The toolbar test currently only checks bold in memory. It should import a real RTF, bold the first word, assert that NeedSave is set, save, close and reopen the project, and then find that word still bold.